PlayerHeadPanel decides which NPCs go into its task-NPC lookup by comparing NpcType against a bare literal 200 in two places. The magic number hides what the check means and can drift from the NPC type definitions. The check should use the shared named NPC type instead.

Right now PlayerHeadPanel checks `_ob.mNpcInfo.NpcType == 200` when it adds a hero info, to decide whether an NPC also goes into npcInfos. It checks `ob.mNpcInfo.NpcType == 200` again on removal to decide whether to take the entry out of npcInfos. The only hint of meaning is the "任务npc" comment. If the type value ever changes in the game-object definitions, these two literals quietly stop matching. I'll switch both to `CGameObject.NPC_FUNC`. I still need to confirm that this constant exists with the value 200, so behaviour stays identical.

Both sites have to change together. Insertion and removal must agree, or npcInfos keeps stale entries or misses some. I'm not touching the keying-by-template-ID caveat noted in the comments. A test should show that a type-200 NPC still enters and leaves npcInfos, and that other types never do.